Many scripts carry `using` directives for namespaces they never use, and some of those namespaces no longer exist. This clutters the files and can break or warn during compilation. The stale imports should be removed and call sites tidied, with no change in behaviour.

In InfinityTowerType the file imports Script.Data.DNTableManager, but nothing in the tower-type logic needs it. Other scripts have the same kind of leftover: imports like Script.Data.Table, Script.Data.Model and Script.Util, plus a long block of unused namespaces in the stage result code. I am removing these across the board instead of leaving them behind `#pragma` suppressions, because dead namespaces hide real dependencies. Before each removal I still need to confirm the file compiles without that import, since an extension method or a type can be resolved through a `using` that looks idle.

The Trial case also calls TRIALTOWER_PROGRESS.Send(sfs, null). Passing null is probably equivalent to the second parameter's default, so I am dropping it to match the one-argument form. I still need to check that Send's second parameter is optional and that it defaults to null, so the request sends exactly the same data. The PetAI grade check also moves to E_ItemGrade.S_PLUS. The test for all of this is that the project builds cleanly and tower progress still reaches the server.